The maintenance tool's forms still use the old shared library handle, `MainProcess.mtNetLibrary`, while the rest of the application now works through `MainProcess.ief`. The IC operation-state restore form should use the same shared instance, so that it reads the same unit attribute data as everything else and still compiles.

This form builds `IcOperationStateRestoreClass` in its constructor by passing `MainProcess.mtNetLibrary`. During the restore loop it also checks `MainProcess.mtNetLibrary.UnitInfoManager.UnitAttributeInfo[icModel.Address] is UnitAttributeIC` to decide which attached IC records to process. Other forms are moving to `MainProcess.ief`, including the monitor, the developer monitor settings and drive operation. If this form alone keeps the old handle, it will probably either fail to build or read a different object than the rest of the tool.

The narrowest fix is to point both uses at `MainProcess.ief` and leave the logic alone. The `StoreDateTime` match and the `UnitAttributeIC` type test stay exactly as they are. Whether `IcOperationStateRestore`'s constructor accepts the new type, and whether `UnitInfoManager` still exists on it, still needs a look. A test should confirm that restore still skips units that are not IC and records saved at a different time.